When settings are opened in a light session, operators lose their email address and final owner inbox, so saving writes them back wrong and a session reopened afterwards may come up with unsaved changes. Operator details should survive a light session unchanged.

When an operator is read from its XML element, Name and the constructor fields are always taken. EmailAddress and FinalOwnerInbox are read only when loadServiceTargets is true. In a light session that flag is off, so both properties keep their defaults. When those settings are written back, they no longer match what was on disk, and a fresh load can probably see a difference. These two values are plain operator attributes, not service targets, so I see no reason to tie them to that flag.

I will read each one whenever the element carries it, and check with HasAttribute first. GetAttribute returns an empty string for a missing attribute, which would silently turn an unset value into "". The check keeps the property's own default when the attribute is absent, and keeps an explicit empty value when it is present. A test should run a light session that saves, confirm the operator line still has EmailAddress and FinalOwnerInbox, and confirm that reopening reports dirty=False.